The usability-check methods on BattleManager and SacrificeManager are misspelled "Chack" instead of "Check": ChackCanUse, ChackCanUseHand, ChackCanUseField and ChackCanSacrifice. That makes the code harder to search and read. They should be spelled correctly everywhere, including the tests, and game behaviour should stay exactly the same.

These methods are public and called from many places. In this class, OnDrag/OnDrop refresh usability through BattleManager.instance, and the field-click path checks sacrifice availability before sending "UseAbility:" over the network. BattleManager also calls them inside its turn loop, and so do CardController, StackManager, AIManager and the two test classes. A C# method rename breaks compilation at every call site that still uses the old name. So the declarations in BattleManager and SacrificeManager and all callers must be updated together.

I'll rename outright and not keep forwarding aliases under the old spelling. A typo alias would keep the problem alive, and nothing outside the project seems to depend on these names. I haven't checked for reflection, SendMessage strings or Unity event bindings that refer to the methods by string name, so I still need to grep the project, including scenes and prefabs, for "Chack". The tests only need their calls renamed. If the existing BattleTests and BattleRuleTests compile and pass with the new names, behaviour is unchanged.